When a pending grid edit fails to commit in the shared catalog form, the failure is only logged and saving continues as if nothing went wrong. The user gets no feedback, and the save runs against data that never took the edit. Instead, the save should stop and show the user a save error.

Right now CommitGridEdit tries to push the grid's in-progress edit into the bound table. On failure, the catch block logs a warning "SydaraDMChung commit edit failed" and swallows the exception. The save routine calls CommitGridEdit and then goes straight on to the ID check and the rest of the save. A commit failure, such as a value the column rejects, is therefore invisible to the user, and the save either writes stale data or fails later for a less obvious reason.

I want the save to stop and report the error without changing CommitGridEdit's void signature, since it is probably called from other places that should keep their log-only behaviour. So I'll keep the caught exception in a field. I'll clear that field at the start of each call, before the early return when g.Table is null, so an old error never carries over into a later save. The save path then checks the field, shows the exception through Msg.SaveError, and returns false. A test should check two things. A failing commit should make the save return false and show the error. A successful commit after an earlier failure should let the save go ahead.